When a DataItem is converted into an ElbeRexEntry, its section is lost. Entries read back through getEntry(section, name) or getSectionEntries come back with no Section. Converting them to DataItems again loses where they belong. Entries should keep their section through the round trip.

Right now, toConfigEntry builds the bool, int and string entries from only item.Name and the value. The resulting ElbeRexEntry has no Section, and a later toDataItem gives an item without one. The item already holds its section in item.Code, because that is where toDataItem writes it. So the fix is to pass item.Code into the ElbeRexEntry constructors that take a section as well as the name and value. I apply it to all three typed branches, not just the bool one, since each loses the section in the same way. I also update the comment on the bool branch to say the section is kept. The DATAPACK branch earlier in the method I leave as it is.

The data layer probably needs a related fix. findFirst sets CurrentSection while walking a section, so the entry found last may not report its own section. That side should set the underlying field instead. The comment on getEntry(section, name) should also stop saying the entry has no Section. A test should read entries with getSectionEntries("db") and assert that the first entry's Section is "db".